The ring config reader in Melnoro.CfgFiles.RAY.Ring no longer builds against the current shared libraries. The call that loads the XML document and the call that reads the RING node's timestamp attribute both fail to compile. The ring tree must parse exactly as it does now.

The reader turns the byte buffer into an XDocument through an unqualified `Extensions.XDocumentFromBytes`. It then reads each node's timestamp with `GetAttributeDateTimeValue`, passing `isUTC` and `isSummer` by `ref`. Both now break. The name `Extensions` probably resolves to more than one class since the referenced extension namespaces changed, so I qualify it fully as `Melnoro.CfgFiles.Common.Extensions`. That matches what the TmMpXml reader needs for the same call. I prefer this to a using alias because it keeps the fix local and readable.

The date-time helper now appears to take its two flags as `out` parameters. Passing them by `ref` no longer fits, so I switch the call site to `out`. I keep the `false` initialisation and the assignment into `IsUTC` and `IsSummer` so the behaviour stays unchanged. The empty-bytes early return and the rule that a root other than RING gives an empty list also stay as they are. A test should feed a RING document with a timestamp carrying UTC and summer markers and check that `Time`, `IsUTC` and `IsSummer` come back correct. It should also check that a non-RING root still yields an empty list.